The SoundTest scene's 3D position window builds its two sliders with only a handle, and no value text. Moving either slider cannot show its value. The game's SoundTest expects each slider to show its current value. Without that, the scene cannot be checked through a 3D slider move.

The SoundTest scene setup builds the 3D position window from a loop over directions. Each pass adds a Slider under "3d/" plus the direction, sets its direction, gives it a "Handle" Image child, and wires onValueChanged to ui.OnValueChange_3dPosSlider(s). The slider has no Text child. The handler probably looks for a child text on the slider to write the value into, so today a slider move either finds nothing or fails. I'll add a Blanks Text named "Text" under each slider's gameObject, next to the Handle. That is the same way the volume sliders already carry their value texts. I'll also update the scene's descriptive comment to say each 3D slider has its value text.

Building the text inside the loop covers both directions. I'd rather fix the scene blank than make the handler tolerate a missing text, because the real scene evidently has it. The SoundTest test should open 3dOption, set 3d/LeftToRight to 0.5, assert the slider's Text reads "0.5", then press Reset3dPosition and exit with no faults.